The view that sets the "enable biometric" label compares the local auth type against the bare numbers 3 and 2. Nobody can tell which number means Face ID and which means Touch ID. The comparisons should state their meaning by name, and the label text should stay as it is for each value.

Right now the view reads GetLocalAuthType from IAppInfoService as a nullable int. When the value is 3 it sets EnableTouchLabel.Text to EnableFaceId, and when it is 2 it sets EnableTouchLabel.Text to EnableTouchId. Any other value, or null when the service is missing, leaves the XAML text alone. The magic numbers hide intent, and even the comment has to repeat them. Renlevel.Mobile.Model.Enums already has LocalAuthTypeEnum, so I'll compare against (int)LocalAuthTypeEnum.FaceId and (int)LocalAuthTypeEnum.TouchId, and reword the comment to use those names.

Before that, I have to confirm that FaceId really is 3 and TouchId really is 2 in that enum. If they are not, the label would quietly swap or stop updating. Casting the enum to int keeps the nullable-int lifted comparison, so null still matches neither branch, and the service contract stays untouched. Changing GetLocalAuthType to return the enum would be cleaner, but it would reach into other files. A test should pin down the label for 3, 2, another value and null.